The enemy-handling code in this RE2 plugin has become hard to read. In some places it calls the REFrameworkNET API through fully qualified names, and in others it uses the short names the file already imports. Several singleton lookups copy the result into a second nullable variable for no reason. A method-lookup variable has a meaningless name, and a variable holding a type definition is misleadingly named "tdb". I want these spots tidied so the file reads consistently and names say what they hold. Runtime behaviour must not change, because this code touches live game objects.

The file mixes two styles of calling the REFrameworkNET API. The player and camera lookups, one enemy manager lookup, the ManagedObject pattern match, and the GetTDB call in the controller lookup all spell out `REFrameworkNET.API` and `REFrameworkNET.ManagedObject`. Nearby code in the same file already uses plain `API.GetManagedSingleton` and `ManagedObject`. Those plain names must already resolve, probably through a using directive, so the qualifiers are noise. Dropping them compiles to the same thing, and the file then reads in one style.

The bigger clutter is in the player and camera helpers. Each fetches a singleton into `playerManagerObj` or `cameraManagerObj`, declares a separate `ManagedObject?` set to null, and copies the value across only if it is non-null. That is just an assignment written the long way. The code then does an explicit null check and returns false. The active-enemy-list helper does the same thing in one line with `enemyManagerObj` and `enemyManager`. I'll collapse each of these into a single `var` holding the singleton.

This depends on `GetManagedSingleton` returning something that already supports `.Call` and converts cleanly. The enemy manager path calls `GetTypeDefinition` directly on the untyped result, so that return type is probably already ManagedObject or compatible. I should still confirm it compiles with `var` rather than assume. The `== null` checks after each lookup stay, so a missing singleton still returns false or null as before.

Two names mislead. `getThatMethod` appears in two places where the code looks up `get_ActiveEnemyList`, so I'll rename it `getActiveEnemyListMethod`. In the despawn path, a variable called `tdb` actually holds the `via.GameObject` type definition, not the TDB, while a sibling block uses `tdb` for the real TDB. Renaming it `gameObjectType` removes that confusion. The ternary `enemyManagerObj != null ? enemyManagerObj.GetTypeDefinition() : null` becomes `enemyManagerObj?.GetTypeDefinition()`, which behaves the same.

I'm deliberately not touching logic. The comments say the call with an explicit empty argument array differs from the parameterless Call in TryGetActiveEnemyList. They also say the static destroy overload is preferred over the instance one. Unifying either of those might look tempting, but it could change which overload the runtime picks. Only names and redundant assignments change. No other files should need edits, since these are all local variables.

There is no meaningful unit test for code that talks to live game singletons. The check is that the project builds and the behaviour is identical in game. A player and camera must still be found when present, with false returned when the managers are absent. Enemies must still be tracked, with a controller attached when a ManagedObject exposes one. Despawn must still unregister the controller and destroy the GameObject through the static overload. If any harness mocks `API`, it should pin down that null singletons short-circuit exactly as before.